Users who have several referral rows are wrongly left out of the risk list when their first matching row carries no risk flags, even though a later row does. Any user with at least one risk-bearing referral should be kept in the results.

Right now, for each user, `risksByUserId.FirstOrDefault(x => x.UserId == u.Id)` takes whichever referral row for that user comes first. The filter after it keeps the user only if one of the category flags on that single row is true. `risksByUserId` probably holds one entry per referral rather than one per user. So when a user's first row has every flag false, the user is dropped, even if another of their rows has a true flag such as `PhysicalHealthRisks`.

The smallest fix is to make the lookup itself choose a row that has at least one of the eight flags set. The existing null handling then keeps doing its job. A user with no risky rows gets null and is dropped, as before. A user with any risky row is kept. I considered grouping and OR-ing the flags across all of a user's rows. That changes the shape of the data the later code reads. With this fix, the categories reported come from one qualifying row only, which may undercount categories spread across rows. That part still needs a look. A test should cover a user whose first row has no flags and whose second row has one flag set, and should expect that user to be included.